If the service is stopped or closed while a download is running, it does not stay stopped. When that download finishes, the timer is armed again and periodic downloads carry on. A Stop or Close that arrives mid-download should stop all further downloads.

Today the tick handler calls TimerStop before DownloadData so that periodic ticks don't pile up. In the finally block, once it has released lockObj, it unconditionally calls TimerStart with Interval * 1000. So a Stop or Close that lands during the download is overwritten, and the timer comes back. The tick's own pause probably goes through the same path that an external Stop uses, likely setting the timerStopped flag. That means the tick cannot later tell its own pause apart from a real stop.

I'll pause the timer directly with timer?.Change(Timeout.Infinite, Timeout.Infinite). That leaves timerStopped for real Stop/Close calls only. Then I rearm only when timerStopped is false. The null-conditional covers a timer already torn down. I still need to check that TimerStop and Close really set timerStopped, and that TimerStart clears it. There is a small race between checking the flag and TimerStart, which is worth a look. A test should call Stop during a slow download and assert that no further DownloadData call happens. A second test should confirm that normal ticks still rearm.